When the app runs on Mono, working out group-based roles for the current Windows user fails, because the Windows group list is not available there. The failure goes down the generic error path instead of simply giving no group roles. Separately, group-to-role mapping keys only match if written in upper case, which is easy to get wrong. Lookups should ignore case.

The code walks id.Groups and translates each IdentityReference to an NTAccount. It upper-cases the name and looks it up in UserRoles.GroupRoleMappings. That dictionary is built with the default comparer, so keys such as "ViewOnlyGroup" never match an upper-cased name. The old comment told people to write keys in upper case, but the existing keys are mixed case. Rather than rewriting every key and relying on that rule, I'll build the dictionary with StringComparer.OrdinalIgnoreCase and reword the comment. The ToUpper call can stay.

On Mono, WindowsIdentity.Groups throws NotImplementedException, and today that lands in the general catch (Exception ex). I'll add a dedicated catch for NotImplementedException ahead of it that does nothing. The user then just gets no group roles, which is expected there and not an error. A test should check that a mixed-case key matches an upper-cased group name, and that a Groups call throwing NotImplementedException leaves the roles empty without reaching the generic handler.